The state summary from the debug commands reports the hero's cell as floored world x and z coordinates and reads gold from the saved dungeon data. Neither need be what the game itself uses or shows. The hero line should give the grid cell the game uses and the gold the player currently carries. The summary should also list the text the on-screen HUD is showing, so a test or a person driving the game headlessly can check what the player sees.

Right now the state text takes `hero.transform.position` and floors x and z into a "cell". That is a guess that holds only if grid cells are one world unit wide and start at the origin. Gold comes from `DungeonState.ddata.resources.gold`, which is probably the persisted snapshot and can lag the live inventory. I want to ask the dungeon's own grid through `dungeon.grid.WorldToCell` and print `Col,Row`. I'll print "none" when there is no grid or no cell comes back, rather than fall back to made-up numbers. Gold should come from `dungeon.Inventory`, with 0 when that is null. The level still comes from `DungeonState.ddata`, guarded as before.

For the HUD, I use the `Live<TextMeshProUGUI>()` helper to gather labels whose root object is named "UI" and whose text is non-empty. I print each as its object name plus its text, so a reader can tell which label says what. The "hud:" line appears only when at least one label qualifies, so runs with no UI stay quiet. Tests should check the cell format against `WorldToCell`, gold after a pickup, and that HUD labels appear.